The validation routine for persistent properties is hard to follow because its locals have terse names: `str` for the error message, `ce`, `s`, `ss` and `te`. The code comments even have to refer to `ss[1]`. The sibling validation for fields already uses clearer names for the same base-type lookup, and I want the two to read alike. The goal is descriptive, consistent local names in both places so the checks are easier to review and maintain. What each check reports, at which error level, and in which order must stay exactly as it is today.

Today the property validation runs a fixed sequence of checks. It looks at whether the property exists on the mapped type, whether its type is persistable, whether it is read-write, whether a struct property refers to a persistent class, whether a base type already declares the same name, and whether a collection or dictionary has a default constructor. Each check writes into one reused local called `str` and then calls `UpdateError`, even when the check passes, so a null clears an earlier error. The struct check stores its lookup in `ce`. The base-type loop walks `classElement.MappedType.BaseTypes` as `s`, splits each entry into `ss`, and looks up `te`. None of these names says what the value is, so a reader has to trace each one back.

The problem is purely one of readability, and the fix I want is a rename with no change in behaviour. `str` becomes `message`, because it is always the error text handed to `UpdateError`. In the base-type loop, `s` becomes `baseTypeName` and `ss` becomes `nameParts`. Those are the names the field validation already uses for its parts array, and I am also renaming that side's `baseTypesFullName` to `baseTypeName`, so both loops read the same. I am not extracting the loop into a shared helper. The two loops look for different element kinds, `PropertyElement` here and `FieldElement` there, and they report their results differently, so sharing the code is a separate decision.

Picking the new names takes some care because of scope. `classElement` is already a local in the method, so the struct check's `ce` cannot take that name. I am calling it `element`. For the base-type lookup I am using `baseElement` rather than reusing `element`. The two would sit in separate blocks and would compile, but `baseElement` makes it plain that this is the base type's model element and not the property's own. The field validation calls its lookup result `element`, and I am leaving that alone since it has only one such variable.

The comments need to stay accurate after the rename. The note about an entry without a comma throwing `IndexOutOfRangeException` names `ss[1]` by name, so it has to say `nameParts[1]`. I am deliberately not touching the logic around that split. I am also leaving alone the order of the checks, the `hasFatalErrors` handling, and the `ErrorLevel` arguments: `FatalError` for the not-found case, `Warning` for the missing default constructor, and the default for the rest. Any change to those would alter what users see, and it belongs in its own reviewed change.

The message strings also keep their exact wording, including the slightly awkward read-write hint. Tooling or tests probably match on that text, and a rename is the wrong place to change it. Every `string.Format` call keeps its format string and arguments. The only difference is the variable name, as in `baseElement.MappedType.FullDisplayName` where `te.MappedType.FullDisplayName` was.

For verification, the existing model-validation tests should pass unchanged. The cases worth pinning down are these. A property missing from the mapped type yields only the `PropertyNotFound` fatal error. A struct property typed as a persistent class reports `PropertyTypeInStructReferencesPersistentClass`. A property redeclared from a base type in the model reports `PropertyDeclaredInBaseType` with the base type's display name. A collection without a default constructor produces the warning. Re-validating after a fix clears a stale error. A matching test on the field side should confirm that the base-type clash is still detected after its loop variable is renamed.